The URL setup in this request method is hard to read. A variable named `isHttps` actually holds the scheme text, and it is "http" when `HttpCheck` is true, so the name says the opposite. Both values are then copied again under other names. The code should read plainly, and the built URL must stay exactly the same.

The method first sets `isHttps` to "http" when `serverItem.HttpCheck` is true and to "https" otherwise. It sets `portHttp` to `HttpPort`, or "8090" when that is null, in the http case. In the https case it uses `HttpsPort`, or "8091" when that is null. It then copies these two into `schema` and `port`, which the StringBuilder uses. The name `isHttps` suggests a boolean, and it reads backwards from the value it holds. The extra copies add nothing.

I could just rename `isHttps`. It is simpler to assign the conditional results straight to `schema` and `port` and drop the two middle variables. The later code already reads those names, so nothing else in the method needs to change. I keep the same `is null ? … : …` expressions rather than switching to `??`, so the fallback behaviour clearly stays the same. A test should build the URL for `HttpCheck` true and false, each with the port null and set. It should check that the scheme, the port and the 8090/8091 defaults are unchanged.